When a row fails to save during the inventory count, its transaction is rolled back without any message. The screen also stays in its busy state until some later row commits. On top of that, a product's stock quantity can come from the wrong site, so counts are compared against stock held elsewhere. Users need failures reported, the busy state released, and stock taken from the count's own site.

Right now both catch blocks in the row loop only call dbContext.Database.RollbackTransaction(). The exception is swallowed, so the user never learns that a row was skipped. IsBusy was presumably set true before the loop, and after a failure it only changes again if a later row commits, so a failure on the last row can leave the screen stuck busy. In both catches I'll set IsBusy to false, raise PropertyChanged for IsBusy so the binding refreshes, and show exc.Message through DXMessageBox, which the view model can probably already reach. The rollback stays first. I keep the loop going rather than aborting, so other rows still get their chance to commit. The catch of exc is already declared, so nothing new is needed there. One side effect is that the busy indicator may turn off while later rows are still being processed; I accept that for now.

The second problem is that the stock lookup for products missing from LookUpdetinventaires filters only on produitid, so FirstOrDefault picks any site's stock row. I'll add x.siteid == Mysiteid to the filter. If no stock row exists for that site, ST is null and qtestock stays 0, which is the correct value for a product with no stock there. Tests should cover two things: a product with stock in two sites must take the quantity from Mysiteid, and a forced save failure must leave IsBusy false and show the message.